Dragging a message from the message list onto a folder in the tree goes wrong. The drop refills the message list while that list is still handling the mouse press that began the drag, and refilling it at that moment breaks. After a drop, the list should show the selected folder's messages reliably.

Today the drop handler on the tree does several things once the drop is accepted. It sets intMessageFolder from treeFolders.SelectedNode.Tag and focuses lstViewMessages. It then calls FillMessages right away, still inside the drag-drop call. That drag began in the list's own mouse-press handling, which has not yet returned, so the list gets cleared and refilled underneath its own pending press processing. I think that is what breaks it. The try/catch around the handler swallows the exception, so the only symptom is a misbehaving list.

Rather than refill inline, I'll hook Application.Idle with a one-shot handler. It unhooks itself first, then calls FillMessages(intMessageFolder, 0). By the time it runs, the press has finished unwinding. I read intMessageFolder instead of the node tag because it was already set at drop time. Because the handler removes itself, repeated drops don't stack fills. The address book gets the same treatment. A test should drag a message onto a folder and confirm the list then shows that folder's messages with no error.